The hob fillet optimisation test only checks that the optimiser returns a result object, not that the worst ISO critical section gets a real value. A new configuration finishes the gear with finish stock, so the hob does not cut the gear to its finished size. The test should run against a gear hobbed to finished size and require a real, non-NaN value.

Today the test takes the example design's pinion configuration, calls JQET(true), and runs the PRD optimiser with WorstISO. Of the optimiser's results, it then only asserts that CGHT is not null. That passes even when the critical-section value is meaningless. A newly created configuration finishes a gear with finish stock by its first finishing method, so the hob cuts a pre-finish gear rather than the finished one. The ISO critical section of the hob simulation then probably has no value. I don't want to change the default finishing method for every new configuration just to suit this test. Instead the test itself should say the gear is hobbed to its finished size, by setting LYHT to CylindricalMftFinishingMethods.None.

That assignment has to come before JQET(true), so the hob is set up for the finished gear. I'll replace the null check with an assertion that ZMET is not NaN, because that is what the worst ISO method should produce. The existing checks stay as they are: the hob in use is still the same object, and the design's KSV still holds only SQFT. Together these show the optimiser worked on its own copy and left the configuration alone.